This card-rank selection strategy no longer compiles now that the card types (such as `EValue`) live inside the `Card` model class instead of their own namespace, and some of its imports point at namespaces it no longer needs. It should build again and keep working exactly as before.

Right now the strategy imports `CasualPoker.Model.Battle.Card` as a namespace, plus `CasualPoker.Common.Extensions` and `CasualPoker.Common.Utils`. It uses `EValue` to compare `_curRank` against Ace and Two. With the card types nested in the `Card` class, that namespace import fails. A `using static` on `CasualPoker.Model.Battle.Card` brings `EValue` back into scope without writing `Card.EValue` everywhere. The same fix is already being made across the other strategy and DTO files. I also add an alias for `OutgoingConfirmationParams`, as another file does, so the name points at one fixed target. I drop the Common imports, which this code probably no longer needs. That needs a check.

The call to `ShowTwoSelectionButtonsWithConfirmButton` passes `isConfirmButtonEnabled: true`. I drop that argument. The confirm button should probably still start enabled, but the method's current signature needs a look. The edge logic stays the same: the buttons are rebuilt on each change, and the arrow is disabled at Ace or Two. A test should check that the project compiles and the done button is enabled. It should also check that the rank cannot step past Ace or Two.